The deferred-action list used while building report bands has misleading member names. Its append method is called RestartEvery, its count is PageHeader, its sort is Upload, and its backing list is OldLineCount. Call sites read as if they reset or upload something when they only queue tags. I want names that match the behaviour, so that the band-processing code can be read and maintained safely.

TDeferredActionList wraps a List<FloorFunction>. RestartEvery only appends to it. PageHeader returns the count. Upload sorts the list with TDeferredActionComparer. The indexer reads an item. None of these names describes what the member does. In this file, two handlers build a shifted item under checked arithmetic and then call pt.CacheOrder.RestartEvery(next). That call looks like it restarts an index, but it is just an append. I'll rename the members to Add, Count and Sort, and rename the field to Items. This mirrors List<T>, so readers know the semantics at once. I am deliberately not adding new behaviour or exposing the list directly, because the wrapper exists to centralise the sort comparer.

Every caller has to move at the same time. That covers the two handlers here, the include queueing, the null-guarded handler, TwoTags (sort, then iterate from Count - 1 down to 0), and CreateCore/AsStringValue (capacity and reverse iteration). This is a pure rename, so the checked arithmetic and the null check stay as they are. A test should confirm that tags are still added, sorted and processed in reverse order, and that int.MaxValue rows still throw OverflowException.